The edit pages for products and roles keep the record being edited in one shared session slot. If the same user opens a second record in another browser tab, saving the first tab writes over or into the wrong record. The tests need a way to act as a second tab of the same browser, sharing cookies but with its own page, to cover this.

WebSession now builds its own CookieContainer in a field initializer and hands it to a new HttpClient. Each instance is therefore a separate browser. Two calls to SignIn give two users with two server sessions, which is the case the existing tests already cover. What they cannot express is two tabs in one server session. The pages store the edited entity under a fixed key such as "EditProduct.proDe", so two tabs share it. The pages themselves will key the session entry by the id held in ViewState.

For the test side I am moving client creation into a private constructor that takes a CookieContainer. The public constructor passes it a new one. A tab method then builds a fresh WebSession, with its own HttpClient, URL, response, fields and files, around the same cookies. Sharing the whole object would lose the first tab's page state, which is why it must be a new instance. The EditProduct and EditRole tests should open the other record in a tab of the first session, then save from the first tab. They should assert that only the intended record changed and the other stayed untouched.